In the code that reads the state of several CCU system variables in one round trip, the local string holding the generated script has a misleading name that suggests an architectural layer rather than script text. It should carry a name that says what it holds, so the method reads clearly and the next maintainer is not misled.

The method builds one script for all entries in systemvariables. For each variable it writes a START marker, then the result of dom.GetObject(name).State(), then an END marker, so the combined response can be cut apart afterwards. It passes that script text to scriptProxy.Invoke along with false. The text lives in a variable called logicLayer, which reads like a reference to an application tier rather than the script sent to the CCU. I am renaming it to script, which says what it holds and matches both the ScriptProxy that runs it and the comment above the loop.

This is a rename only. The markers, the concatenation and the Invoke call stay the same, and only this method's local changes. A test against a stub proxy should show that the script string and the marker parsing produce the same values as before.